Every time the serial slave device view builds a bitmask row, it opens the arrow icon asset again and decodes a fresh bitmap. The stream it opens is never closed. With many rows, or with frequent rebuilds, this wastes memory and leaks handles. The icon should be loaded once and reused by every row, and no asset stream should be left open.

When the view builds the bitmask arrow Image, it sets Source to a new Bitmap made from AssetLoader.Open on the ic_bitmask_arrow.png resource URI. The returned stream is never disposed, and each row gets its own decoded copy of the same 20×20 icon. The cost grows with the number of rows and with each rebuild, and the streams stay open until something else happens to clean them up.

I'll hold the bitmap in a static Lazy<Bitmap> on SerialSlaveDeviceView. Inside the factory I open the asset with a using declaration, build the Bitmap and return it. Disposing the stream after construction should be fine, because the Bitmap decodes from the stream while it is being constructed, though that is worth confirming at runtime. Each Image then takes BitmaskArrowBitmap.Value. Lazy's default thread-safe mode covers a first access from more than one place at once. Sharing one Bitmap across many Image controls works because Image only reads its Source. The bitmap is never disposed, which is acceptable for an app-lifetime icon. I could cache it in a plain static field initializer instead, but Lazy postpones asset loading until the first row is built, which avoids touching resources during type initialization. A test should check that two built rows reference the same Bitmap instance and that it shows correctly.